Three problems affect the printed order sheet and appointment booking. The patient age on the sheet is a plain year difference, so anyone whose birthday has not yet come this year is shown a year too old. Asking for the orders of one patient (patient and admission given) still returns other patients' orders, so the wrong sheet gets printed. In a batch appointment request, an item with missing fields breaks the whole reply instead of being reported. Ages must be exact, the patient filter must work, and a bad item should come back as failed after the items that were booked.

The current check on `GetPrintOrder` expects `Age` to equal `DateTime.Now.Year - 2000`. That shows the age is worked out from the birth year alone. The fixture patient's birthday is probably at the very end of the year, around 31 December. For nearly the whole year such a patient is still one year younger than the year difference. I want the age to count a full year only once the birthday has passed. The expected value therefore depends on whether today is before 31 December: the year minus 2001 before that date, and minus 2000 on it. I keep that condition in the test so it passes on any day and does not hard-code a date. The day itself is the edge case: on the birthday the extra year must count.

`GetPrintOrder` takes a patient ID and an admission ID, and the existing call passes empty strings for both. The filter probably gets dropped when the values are present, or is never applied. To prove it, I add a long-term order for a second patient, P6, in the same hospital with a schedule that qualifies. Then I query for P5, admission 1. The result should be exactly P5's four rows and nothing from P6. That pins down both that the filter works and that the row count P5 already gets is not changed.

For `InsertRegistAppoint`, an item with only an ABOUTID and none of its other fields probably throws while it is being read. That takes down the whole reply, or leaves it incomplete. The items that were read and booked should still be confirmed, each with State="1". The unreadable one should be listed after them with State="0", and it may carry a reason as an attribute, so the test matches it with a regex and not an exact string. The order matters: the good item A4 comes first, then the failed A5. The existing cases, including the unknown card that books against patient 0, must keep passing.